When a device parameter's expression parses successfully but its resulting value text is not a valid number, building the parameter value throws instead of moving on. Such values should be treated like a failed parse, so one malformed expression result does not break reading the parameter.

Right now, once `expressionObject.Parse(expression.Value)` returns true, the code hands `expressionObject.Value` straight to `Convert.ToDouble` with the invariant culture and wraps the result in a `PValue` using `_parameter.Precision`. `Parse` succeeding apparently does not promise that `Value` is numeric text. Empty, null or non-numeric strings make `Convert.ToDouble` throw a format exception, or return zero for null. Either way a bad result becomes a crash or a fake value. I will fold a `double.TryParse` into the same condition. On failure, control falls out of the block to whatever the method does next, which is probably the same path as when `Parse` fails.

I'm choosing `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. That keeps what `Convert.ToDouble` accepted, since it uses those styles, and culture handling stays the same. I'm not catching exceptions, because TryParse keeps the condition flat. The precision-loss comment still applies and stays. Tests should pin down four cases: a valid number such as "1,234.5" still produces the same `PValue`; non-numeric text does not throw; an empty result does not throw; and a null result no longer turns into zero.